The sign-in button tests in GameTests spell out the same lookup again and again: find the "gSign" object, fetch its SpriteRenderer, and read the sprite's name. It appears in at least four assertions across several tests. That makes them noisy to read and easy to get wrong, and a change to how the button's skin is found means editing every copy. I'd like those assertions to read simply as "the button shows gSignIn" or "shows gSignOut", with the lookup defined once. Test behaviour must not change, only the wording.

Right now every check of the Google sign-in button's appearance in GameTests writes out the full chain `Scenes.Get("gSign").GetComponent<SpriteRenderer>().sprite.name` and compares it with "gSignIn" or "gSignOut". The chain shows up in the authentication toggle test, in the test that sets `MenuPage.signInFromAch`, in the backup-menu test that sets both `MenuPageBackup` flags, and in the test that checks unlocked levels and total score. Each copy is identical. Nothing is broken. The cost is readability, plus the risk that a future edit touches some copies and misses others.

The file already has a habit for this kind of thing. There are small static expression-bodied helpers such as `Rotation(string name)`, which wraps `Scenes.Get(name).transform.eulerAngles`, and `Flag(bool backup, string name)`, which reads a static field through reflection. So I'll add one more static helper next to `Rotation` that returns the sprite name of the "gSign" renderer, and have each assertion call it. I'm deliberately not passing the object name as a parameter the way `Rotation` does. Every call site queries "gSign", and a parameterless helper keeps the assertions as short as possible. If another button ever needs the same check, the helper can gain a parameter then.

Behaviour has to stay exactly the same. The helper must do the lookup fresh on every call rather than cache the renderer or the name. The tests wait and tap the button, using `Scenes.Wait` and `Scenes.Tap`, and then assert again expecting the sprite to have switched. A cached value would hide that switch. An expression-bodied method evaluates its body on each call, so that requirement is met. A missing object or renderer still surfaces as the same exception it does today, just thrown from inside the helper.

No other file needs to change, and no new test is needed, because this is purely a refactor. The existing tests already pin down the expected skins: "gSignIn" after authenticating, "gSignOut" after the first tap, the flag-driven menu states, and the backup-menu path. They should keep passing unchanged, which confirms the helper reads the same value as the inline chain did.